When a bank deal is built from the entry arguments, the deal balance typed in 万元 is copied straight into the cached face and deal balances. The cache holds yuan, the unit the service sends, so these amounts come out 10,000 times too small. Both balances should be stored in yuan.

Right now the builder copies args.DealBalance into both result.FaceBalance and result.DealBalance without converting it. A comment there says this is deliberate, "unlike the swap confirmation". But the entry field is in 万元, and everything else that reads the cached record probably expects yuan, because that is what the service pushes in. A locally entered deal therefore ends up 10,000 times smaller than the same deal arriving from the service. The fix is to multiply by 10000 when building the record, so the cache stays in one unit. I am not scaling on the read side, because then every consumer would have to know where a record came from. I will also replace the misleading comment.

Both fields come from the same input, so they stay equal after the change. Zero stays zero. Before relying on this, I still need to check the balance type for precision and overflow. I also need to look for any path that turns a cached record back into the entry form or an outgoing request, since that path should divide by 10000 again. The other changed files probably cover this. A test should build a deal with a balance of, say, 1.5 and assert that both FaceBalance and DealBalance come out as 15000.